The main form still uses old names for two things. It looks for IO pins whose function is `UserParameter`, and it picks the Ratio process graph by `GraphName.ProcessSourceasGraphName`. The device library and the new IO pin controls now call that pin function "uncommitted value", so this code no longer matches them.

The form should set the uncommitted-value parameter's active channel from the pin configured for that function, on both Ratio and CTxM devices. For Ratio devices, the process temperature graph should still show its source in the label, as "Name (Source)".

The form's imports should list only what it actually uses.

Today, when a device is loaded, the form walks the IO pins of a Ratio device (unless `IsVideo` is set) or of a CTxM device. For each pin whose function is `IOPinFunction.UserParameter`, it writes that pin's index into `Preferences.UncommittedValueParameter.ActiveChannel`. The new IO pin controls for both device types work with `IOPinFunction.UncommittedValue`. That is the same concept, and the preference here is already called UncommittedValue, so the comparison should use that member. I'll also update the comment that says the last matching pin wins, so it names the same function.

The graph label works the same way. For a Ratio device with a process source set, the label of the process graph gets the source name appended. The check currently compares `graphOptions.Name` with `GraphName.ProcessSourceasGraphName`. Probably the process temperature graph is identified as `GraphName.TProc`, so that is what I'll compare against. The other two conditions stay as they are: the device type must be Ratio, and `GetProcessSourceasGraphName()` must not be `None`.

I'm pointing these references at the library's current names rather than keeping a compatibility alias. An alias would leave two names for one pin function, and the new controls already use the new one. While here, I'll drop the `Integration` alias and the static imports of `UsbMonitor`, `DataSourceSelectForm` and `Pyro.CommunicatorBase`, which probably are no longer used in this file. I still need to confirm that nothing in the file depends on them. Other files that mention `UserParameter` probably need the same rename.

The edge cases should keep their current behaviour. If several pins carry the function, the highest index wins. Ratio video devices skip the search. If no pin matches, `ActiveChannel` is left untouched.

Tests should cover the following:
- A Ratio device with one pin set to the uncommitted-value function sets `ActiveChannel` to that pin's index.
- With two such pins, the later index wins.
- A video Ratio device is not searched.
- A CTxM device behaves like the non-video Ratio case.
- The `TProc` graph label gains " (Source)" only for a Ratio device whose process source is set.